The CTR code-generation project still pulls in namespaces from SBR XBRL libraries it no longer needs, such as the Core, V2, Validation and TaxTables namespaces. I want it to build against only the libraries it actually uses, so that dropping those references does not break compilation.

In this file, the `Au.Gov.Sbr.Xbrl.Core` using is the only tie to the Core namespace. Once it goes, the declaration-statement block still calls `ToBoolean(statementAcceptedIndicatorElem.Value)` and stores the result in a `bool` local that is never read afterwards. The `ToBoolean` left in scope probably returns `bool?`, so that assignment no longer compiles. I plan to widen the local to `bool?`. I would rather not add `.Value` or `?? false`, because the result is thrown away and either one would only add a new throw or hide a null. The other files touched only lose unused usings, and `CTR2017Consumer` gets a `Consume` method that works from the `Document` and `Metadata` types.

The comment above that call says `ToBoolean` and `DateTime.Parse` throw on values they cannot convert. I still need to check what the `ToBoolean` now in scope does with bad input. If it returns null instead of throwing, the comment becomes inaccurate. A test should confirm the project builds, that a collection with a valid true or false indicator still validates, and what happens with an unconvertible value.